Several operations of the engine (class rd and its siblings) each repeat the same setup for the data-synchronization task and the same inline compare step. Only the source/target direction differs between copies, so they can drift apart. Each operation should express only what is specific to it, sharing one definition of these common steps.

In rd the steps method builds the data task by itself. It calls GetDataTables(request) and adds an nw task under hj.SynchronizeData only when the list is non-empty. Then, separately, inside the `if (data != null)` block, it sets TargetKind to operation.Target and Tables to the list before adding data.RunAsync. The compare step is an inline lambda that assigns Session.FolderObjects as the source and Session.DatabaseObjects as the target and then runs compare. Da has the same data-task code. Da and gbg have the same lambda with the sides swapped.

I'll move both pieces into the base class kbI. AddDataTask returns a fully configured nw, or null when no tables are chosen, so the caller keeps its null check and only adds RunAsync. CompareStep takes the compare task and a folderToDatabase flag; rd passes true, while Da and gbg pass false. The objects must still be read when the step runs, inside the returned delegate, not when the step list is built, because the earlier steps fill the session. The task should also still be added to root at the same point, before checkin in Da. Tests should check that the comparison direction per operation is unchanged and that no data step appears when no tables are chosen.